Background work started on new threads in the WCF service has no error handling. If a database call inside one of them throws, the exception goes unhandled on that thread and can take down the whole service process. These failures should be logged, and the process should keep running.

In this file, two places start a `new Thread(delegate () { ... }).Start()`. Each opens a `SqlConnection` from `Utils.getConnection(CONN_MAIN)`, reads through a reader, and closes. Any surrounding try/catch on the request path only covers starting the thread, not the delegate body. So an exception from `conn1.Open()` or the reader escapes on a background thread, where .NET treats it as unhandled and terminates the process. I'll wrap each delegate body in a try/catch that calls `Utils.writeToErrorLog(threadEx.Message)`, which is the logging path the rest of the service already uses.

I'm catching inside the delegate rather than relying on a process-wide unhandled-exception handler. Such a handler can't stop the process from terminating, and catching locally keeps each failure contained to its own job. The `using` block still disposes the connection when an exception unwinds through it. The same pattern appears in other service files: email sending, push notifications, and greeting jobs. Those need the same wrapping. A test should make the thread's database call throw, then check that the process survives and the message is written to the error log.